In the method that sends a well's observation group to the API, the local variable holding the group key is called `_parakey`. The name looks like a leftover field name and says nothing about what the variable holds, so readers have to trace its assignments to see its role. It should get a descriptive name, with behaviour left exactly as it is.

Right now `_parakey` is a local string. It is set to `ApiKeys.cConcentrationObservationsId` when `wellObject.HasConcentrationObservations` is true, and to `ApiKeys.cObsrvationWellsId` otherwise. It then does three jobs: it is the key paired with `obsDataId` in the parameter dictionary passed to `apiFacade.RequestResponse`, it is the key checked with `ContainsKey` on the returned dictionary, and it is the key used to read the Guid that gets returned. So it is always the API key for the observation group the well belongs to. The leading underscore and the vague "para" suggest a class field or a parameter of some kind, which is misleading. I'll rename it to `obsGroupKey` to match the nearby comments about concentration and head groups.

I'm only renaming. I'm not restructuring the if/else into a conditional expression, and I'm leaving the misspelled `cObsrvationWellsId` constant alone, because it is declared elsewhere and changing it would spread beyond this method. Every use of the variable sits in this method, so nothing outside needs to change. A test should confirm that a concentration well still sends and reads back the concentration group key and that other wells still use the observation wells key. The returned Guid, and the fallback branch taken when the key is missing from the result, should stay the same.